The job test for building in the park says the stored lantern is placed again from the warehouse, but it actually drags a second lantern from the shop. It also presses context menu buttons by calling the entity's button configs directly, not through the menu the player sees. Because of this, neither the warehouse window's drag into the park nor the real context menu buttons are covered. The test should open the warehouse window and drag the stored product onto a specific cell. It should check that a lantern lands there, and it should tap the buttons of the context menu that actually opens.

Today the test stores a lantern and confirms the warehouse holds one. It then buys another lantern in the shop and calls DragFromShop("lantern", 24, 27, 2). The claim in the summary, that the lantern is placed again from the warehouse, is therefore never exercised. The count of two lanterns could come entirely from shop placements, and the warehouse path into the park stays untested.

The context menu helper has a similar gap. After a click interaction it waits a fixed 0.3 seconds. It then gathers every IContextMenuButtonProvider on the entity, flattens their button configs, and invokes the ClickDelegate of the first one with the matching icon, passing null. The comment admits the reason: the host's blank menu listed no buttons. That skips the whole menu. It never checks that a menu opened for this entity, that it holds a button with that icon, or that the button's own click does what the delegate does. I want TapContextMenu to wait with RunUntil, up to 5 seconds, for a ContextMenuBase whose Entity is this entity. It should then take the single ContextMenuButton under that menu whose Config.Icon matches and call Clicked(). Using Single rather than First catches duplicate menus or duplicate icons. The ContextMenu input namespace import then goes, and the Helper namespace comes in for the types this now uses. I still need to confirm that ContextMenuBase and ContextMenuButton resolve through the namespaces I import.

For the warehouse, I add a helper that works the way the player does. It calls MenuButtons.ShowWarehouse and waits until the Navigator has a WarehouseWindow child. In the window's ListConfig it finds the WarehouseProductViewModel whose Data.ProductId matches, using Single with a null guard on Data in case empty slots exist. It then drives that view's DragObject with a PointerEventData: OnBeginDrag first, then OnDrag with the finger placed over the cell. The scene has no physics raycasting, so I set pointerEnter to the GroundRenderComponent's game object myself. I compute the position with WorldGUIUtils.WorldToScreenPoint at the cell centre (x + 0.5, 0, y + 0.5). That needs UnityEngine, GalsaNia.Scripts.UI and the warehouse scripts namespace.

While the warehouse still holds the product, placement probably continues beside the one just placed. So the helper presses PlacementButtonProvider.ConfirmInputMode as many times as the caller asks. Afterwards, if the input manager is not back in default mode, it cancels, so the next step starts clean. The call site keeps the count of 2. I should check that the warehouse really has two lanterns at that point: the stored one plus the one just bought, which probably goes to the warehouse. If it doesn't, the second confirm would have nothing to place.

A loose search for an existing menu, or reusing the shop drag with a different source, would hide exactly the paths I want covered, so the helpers go through the real window and the real menu. I only use FindObjectOfType for singletons such as the Navigator, the ground and the placement buttons.

For assertions, I keep the check that two lanterns exist and the wait for XP to reach xp + 2. I add a check that one lantern's Spatial.Cell is exactly (24, 27). That pins the drag position to the grid and rules out the lantern landing at some default spot. I also update the class summary to say the lantern is placed from its view in the warehouse window.